When a second display is already connected and a player spawns afterwards, that player's camera follow keeps its normal settings (smoothing, preview, preview bias) instead of switching to the second-display values. Only players that exist when the display connects get switched today. A late-spawned player should switch just as a late camera already does, and go back to its original settings when the display is unplugged.

SecondaryDisplayPlayerMovementModifier captures the PlayerMoveController's original follow values in Awake and subscribes to SecondaryDisplayManager's connected and disconnected events. It only reacts to those events. If the display connected before this player existed, the connect event has already fired and the new player never receives the second-display values. I'll add a Start that checks whether SecondaryDisplayManager.Instance exists and has a SecondaryDisplay, and if so calls the existing connect handler with it. Using Start rather than Awake keeps the order clear: the originals are captured in Awake before anything is overwritten, so the later disconnect still restores them. The null checks cover a scene with no manager or no display, where nothing should happen. The file's header comment needs to mention the Start path.

For the test, I'll extend the existing second-display test. After the display is connected, I create a player with CharacterController, PlayerMoveController and the modifier. After one frame I assert cameraPreview is 0. After I unplug the display and run for 1.1 seconds, I assert it is back to 2, alongside the existing camera assertions and the check that no errors were logged.